Accessory references loaded through a function/colour link are flagged with the old accessory type value. Other loaders, including the persistence-layer copy of this one and the Wellavio and behaviour-family loaders, are moving to a single accessory category. This loader should flag its references the same way, so downstream code can recognise every accessory consistently.

Right now, for each link row, this loader builds the accessory `Reference` from `IDAccessoire`. It reads it with `lADReference.Lire(..., null, true, true)` and then ORs `DonneesReference.Type` with `TypeReference.Accessoire`. The persistence-layer counterpart does the same thing and is being switched in parallel. The Wellavio-link and behaviour-family loaders are also being pointed at the same target value. Those loaders currently use `ACCESSOIRE_WELLAVIO`, `Accessoire`, `TYPE_SUPPORT_ACCESS` and `TYPE_BEHAVIOUR_FAMILY`. If this file keeps the old member, its references carry a different bit from all the others. Any code that tests for the shared accessory category would then miss them.

I keep the `|=` rather than assigning outright. That way the type bits set by `Lire` survive and only the accessory marker is added. This probably relies on the new member being a distinct flag bit, and I still need to check that in the enum. Anything that reads the old `Accessoire` bit probably needs a look too. A test should load a link and check two things: the accessory's `Type` contains the new bit, and the bits read earlier are still there.